The region-routing and flow-field code uses local names that hide what the values are: `start2`, `span2Key`, `origin2`, `supports`, `planar`, and a `region` that actually holds the goal region. The A* heuristic needs a comment just to say which region it measures against, and the flow-field seeding reads as if it handled "supports" rather than a push direction. I want these locals to have names that describe their role, so the routing and seeding logic can be read and reviewed without tracing each variable back. Behaviour must stay exactly the same.

The request validation looks up both endpoint regions and rejects the request when their `areaId`s differ. The start region is bound as `start2`, a name that suggests a second start point rather than the region the path begins in. In the same batch, the loop that walks consecutive region ids builds a `FlowFieldKey` for each hop as `span2Key`. That key identifies the field that leads from `current` toward `next`, so it is really a per-link key. I plan to call these `startRegion` and `linkKey`.

In the A* search, the goal is fetched once as `Region region = Regions[goal]`, and `goalCenter` is derived from it. Much later, the non-distance heuristic reads `region.minBounds`. A comment currently explains that this `region` is the goal loaded earlier, which shows the name is misleading: a reader expects `region` to be whatever is being expanded. Naming it `goalRegion` makes the heuristic self-explanatory, so the comment can shrink to the part that still says something, namely that the heuristic follows the step-cost choice.

Inside the expansion loop, `origin2` is the centre of the region being expanded. It probably ended up with that name because `origin` is already the came-from hash map in the same method. I prefer `currentCenter` to any other suffix on `origin`, because the value is a centre and has nothing to do with predecessor tracking. It feeds the distance-based step cost through `LinkMid`. In the flow-field seeding, `supports` is the unit push written into `sources` for seed cells, chosen from `horizontal` and the link origin's position against `maxBounds`. I will call it `seedForce`. The per-cell offset `planar` is a tile coordinate relative to `region.minBounds` that is bounds-checked against `width` and `height`, so `tile` fits. The local `origin` in that loop is left alone, since it matches the link origin it is derived from.

The main risk is C#'s rule against a local reusing a name already declared in an enclosing or overlapping scope. Before settling on the names, I still need to check that `startRegion`, `linkKey`, `goalRegion`, `currentCenter`, `seedForce` and `tile` do not collide with locals, parameters or fields elsewhere in the same methods. `tile` is generic enough that it might already appear elsewhere in the seeding method. `goalRegion` also must not clash with the `goal` region out-variable in the request batch, which lives in a different method. Each rename has to cover every use within its scope: the `areaId` comparison, the `EnsureField` and `MapKey` calls, the `goalCenter` computation and the non-distance heuristic branch, the distance step, and the index computation and `sources` assignment.

I am deliberately not changing the logic itself. The asymmetric comparisons in `seedForce` (`>` on y and `<=` on x) stay exactly as they are, and so do the division by 20 in the heuristic and the lookups done without checks. Touching any of those would turn a readability change into a behavioural one, and those deserve their own review. No other file needs to change, because everything renamed is a local variable.

Verification is about showing nothing moved. The code has to compile cleanly, which also rules out scope collisions. Existing pathfinding behaviour should be exercised so that valid requests, requests across different areas, and requests from region ids of zero or less still resolve, or are marked invalid, as before. A useful test builds a fixed map, runs a batch, and compares the region sequences and the generated flow-field vectors, seed cells included, against a snapshot taken before the renames, under both the `DistanceRouting` setting and the heuristic-based setting.